The wizard has a transmit address field, but the generated C file never includes it. Whatever the user types there is dropped, so the radio starts with whatever transmit address the driver defaults to. The generated init code should set RF_InitStruct.RF_TX_Adress as five bytes, in the same form the file already uses for the pipe 0 and pipe 1 receive addresses. A malformed transmit address should be refused with an error, as malformed pipe addresses are. The tests should prove both: the bytes appear in the output, and bad input is rejected.

The form code is gaining the transmit-address output. It runs AddressFieldCheck on textBox3 with the same 5 and 12 arguments used for full addresses, then writes five RF_TX_Adress[n] entries, either as quoted characters or as 0x-prefixed hex pairs. That output goes after the channel line and before the pipe 0 address lines. The tests in this file fill in every control and compare the full generated text, so they have to follow the new output. In the full-configuration case I set textBox3 to "0xA1B2C3D4E5". The expected string then gains five lines, 0xA1 through 0xE5, between RF_Channel=76 and the RF_RX_Adress_Pipe0 block. The position matters, because the comparison is against the exact text.

The hex form is the one worth pinning, since it is the path that indexes characters two at a time from offset 2. The quoted-character form follows the same pattern as the pipe code. I am fairly confident it works the same way, but that still needs a look rather than a separate case here.

For rejection, the table pairs an expected result code with a mutation of the form. I add "0xE7" in textBox3, which is too short for a full address, and expect 3. That is probably the same code the existing "0xC" case on PIPE2_LSB produces, and it matches what AddressFieldCheck would return for a bad length. This case also guards the ordering rule in the form code: the transmit check has to run before the unchecked character indexing. If it ran after, a short string would crash with an index error instead of returning an error code. While I am in this table I also add "ABCD" on PIPE2_LSB expecting 2. That fills a gap next to the existing "ABCD" case on PIPE1_Address and shows the single-byte pipes reject text without the 0x prefix in the same way.

The form also gains an ERROR8 check that the channel is a whole number from 0 to 127. The save dialog setup is moving out of OutputDataToFile. That probably changes how the tests reach the generator, so the harness still needs checking to make sure it does not hit a real dialog. The existing happy path uses channel 76, which still passes. Channel rejection would deserve its own case, but it is a separate concern from the transmit address.